Several views and controls each carry their own copy of the same loop: walk up an element's Parent chain until an ancestor of a given type turns up. The copies are identical apart from the target type. That logic should live in one shared, reusable place, so it is kept consistent and is not written again by hand.

In LeftFrameView, FindFrame casts the sender to Element and walks Parent until it hits a LeftFrameView or null. If nothing is found, it falls back to the static _This. RightFrameView, LeftMessageView, RightMessageView and IOSMessageItemView do the same thing with their own types. The items presenter's TemplatedParent property walks from Parent looking for an ItemsControl. I will add one generic extension, FindAncestor<T>, to the existing static helper class in the DragViews namespace. It returns the element itself or its nearest ancestor of type T. Each call site then becomes a one-liner, and every file that uses it needs that namespace imported.

The behaviour has to match the old loops exactly. The element itself counts as a match, and a null element gives null without throwing, because sender as Element can be null. The ?? _This fallback stays at each call site. A test should pin down self-match, the nearest ancestor winning over farther ones, a null input, and a chain with no match.